Several test classes each clear the platform instance's application-quitting flag by reflection, and the player prefab's hips are marked as the ragdoll root in one test fixture only. Every test should start from a clean quitting flag, and the prefab should be set up correctly for every test, without per-class workarounds.

Right now the base test class's constructor calls Engine.Reset and hooks the log. Engine.Reset destroys the PlatformInstance, which sets its static bApplicationQuitting. InputTests, WorldTests and StartTests each reset that flag themselves, and any new test class that forgets to will probably inherit a quitting application. The reset belongs in the base constructor, after Engine.Reset and the log hook, because that is where the destruction happens. I'll write it with the same reflection lookup on the non-public static field, then drop the three local copies. StartTests still clears UIMainMenu's bEarlyAccessShown, and that stays as it is.

The base class's Set helper walks the type and its base types to find the declared field. The prefab builder now needs that same lookup, to mark the hips' RagdollPart bParent on the prefab itself, and it calls it as an extension. So Set just forwards to target.Set, and WorldTests.Character no longer patches bParent. A test should check that a class with no reset of its own still gets a working platform instance. The StartTests spawn check should also pass with the character at its feet position.